Updating a macro from this window writes the whole macro file to the device. Instead, the device should be told which macro to use by name. The name is the first line of the chosen file. Switching a plugin should set the device's base macro. Writing an application or custom macro should set its custom macro. The window should still report an empty error on success and a reason on failure. A file with no usable name should count as a failed write. The header comment should describe the new behaviour.

Today Worker_DoWork hands macroPath and applyMode to MacroWriter.WriteMacro. That call streams the file's contents to the device. The result is "" on success, or the returned error, falling back to "Error writing plugin". What I want instead is to send only the macro's name and let the device pick the macro. The plugin constructor resolves macroPath through PluginComms.GetLatestVersionOfBaseMacroFromDir. The other constructor takes the path directly. So the only thing I need is which register block each case targets.

I'll add a readonly macroRegister field that defaults to RegMap_Zen16.customMacro. The plugin constructor overrides it to RegMap_Zen16.baseMacro, so application and custom macros fall through to the custom registers without touching their constructor. The worker reads the file with File.ReadAllLines and takes the trimmed first line as the name. It passes that name and the register to TcpRtuWrap.WriteTextRegisters. This needs new using directives for Define.ModbusMaster and WorkBench.RegMaps. If the file is empty, the name is blank, or the write returns false, the result is "Error writing plugin". I lose MacroWriter's detailed error text, which is acceptable since no message beyond a pass or fail is available.

Edge cases: a missing file, or a macroPath left empty when no plugin file matched, will make ReadAllLines throw inside the worker. I still need to check that Worker_RunWorkerCompleted handles e.Error rather than only reading e.Result. A test should pin down three things. A plugin write lands on baseMacro and an application or custom macro lands on customMacro. Leading and trailing whitespace on the first line is trimmed. An empty file gives "Error writing plugin" without any register write.